Airborne horizontal steering always reads Player1's input, whichever player the state machine belongs to. In local multiplayer, every other player's character follows Player1's stick while in the air. Each player's airborne steering should respond to that player's own horizontal input.

TargetVelocityAirborne re-reads the multiplier each frame and takes the horizontal value from InputManager.GetInput with InputManager.InputSource.Player1 hard-coded. It scales that by the multiplier's x to get targetX and leaves y and z to physics. That works for a single player. Any second character running this action, though, steers with Player1's stick while airborne, even when its ground movement probably uses its own input.

The action already derives from PlayerStateAction and can reach playerCtrl. That controller's inputCtrl looks like it is bound to the owning player, so I'll read MoveHorizontal through playerCtrl.inputCtrl.getInput. I prefer that to working out an InputSource from the player index here, because it keeps the source mapping in one place. I should check that playerCtrl and its inputCtrl are set before OnUpdate runs, or this will throw. The summary comment needs updating too. A test should give two players opposing horizontal input in mid-air and check that each targetX follows its own player.